The DLA window only shows the field and a settings button. Nothing grows: the engine has no way to release a particle, let it wander and stick to the cluster. I want a start/stop control that grows the aggregate step by step while I watch. Each new particle should stick next to an occupied cell and keep its own order number. The launch area should widen as the cluster grows but never leave the field. A field smaller than the launch circle should fill to its edges and stop cleanly instead of hanging.

The engine already keeps a Field array, the X2F and Y2F coordinate conversions, the sizes w and h, a radius, the random source r and a Particle counter. Nothing uses them to move a walker, so there is nothing to animate. I am adding a public CreateParticle that does one full walk. It picks a random angle, starts on the circle of the current radius and steps one cell in a random direction until a four-neighbour cell is occupied. It then writes the current Particle value into the cell and increments the counter, so every stuck cell carries its order.

Launching from the whole field edge would waste many steps, and that is why the walk starts on a circle just outside the cluster. Two things keep walks short. A walker is discarded and relaunched once it leaves the field or gets farther than twice the radius from the centre (x²+y² > 4·radius²). After a particle sticks, the radius grows to its distance plus 5, capped at Math.Min(w, h) / 2 - 1, so the circle always fits inside the field. Touch has to bounds-check each neighbour, and I only call it after Inside has confirmed the cell is in the field.

There is one edge case. On a small field the clamped circle eventually fills up. If the launch cell is already occupied, CreateParticle returns without placing anything, which avoids an endless retry loop. On the form, a start button toggles a timer. Each tick creates 10 particles and invalidates FPBField. Tests should pin down three things. After N calls, Particle is N+1 and exactly N distinct positive values are in the field, each next to an occupied cell. The radius grows past 50 on the default form. On a 40×30 engine the radius stays under 15 and particles reach the bottom row.